The change-tracking state on our data objects is spelled differently across the code. The "unchanged" state is called Brak, and the "added" and "deleted" states appear under several names: Insert, Nowy or Dodanie, and Delete, Usuniety or Usuniecie. This makes it hard to tell whether two checks mean the same state, and it invites mistakes when someone writes a new comparison. I want one agreed name for each state, used everywhere: in the database layer after saves and loads, in the presenters' delete and history logic, and in the import duplicate check.

In this data-access file, a successful save marks the object as clean by setting RodzajModyfikacji to Brak. The settings insert does this only when IdOsoba is not -1. The settings update does it unconditionally. The GrupaOsob insert does it only when the returned id is not -1, and the GrupaOsob update does it after ZmienWBazie. The OsobaGrupaOsob insert does it only when the returned id is not -1. Elsewhere, presenters compare against Brak, against Insert or Nowy or Dodanie, and set Delete or Usuniety or Usuniecie for what are really the same three states.

I could keep the old names as aliases of one value, but that keeps several spellings alive. I'd rather move every use to a single set: BezZmian, Dodano and Usunieto. In this file that only means replacing Brak with BezZmian. The conditions around each assignment stay exactly as they are, so the -1 guards and the unconditional update reset behave as before. Other places need the same replacement, including the vehicle row mapping, the history write-back checks, the delete-marking branches and the planned-expense duplicate filter. Any remaining old name should fail to compile, and I still need to check the rest of the project for stragglers. Several comments still say Brak or Usuniecie, and they probably need updating too.

Tests should pin down the following cases. After a successful GrupaOsob or OsobaGrupaOsob insert, the object is in the unchanged state and carries its new id. When the insert returns -1, the state is left alone. A settings insert with IdOsoba of -1 keeps its pending state. Deleting a never-saved entry resets it to unchanged rather than marking it deleted.